The console runner fetches today's orders from the shop but never saves them. It creates the Access database object and then leaves it unused. It should write the fetched orders into the Access database so that the run produces something.

Right now Program builds an AccessDB instance as `db` and a ShopifyAPI, and it calls ElencoOrdini with DateTime.Today and 50 to get the orders created from today. Then it prints "Fine". The orders are never persisted, and the class summary even says so. The runner is useless beyond checking the fetch. The database layer already offers ScriviOrdini(orders, idUtente), which writes header and line records into Import_Documenti. That is what the new AccessDBTest exercises, so I only need to pass the fetched list to it rather than write any insert logic here.

The console has no user argument, so I'll hardcode user 1. I'll update the summary to say the orders are written as user 1. An empty order list should probably just write nothing, though ScriviOrdini's handling of that still needs a look. The Esempio client takes the user id from its arguments, but this runner stays simple. Coverage of the write itself belongs in AccessDBTest, which already checks TipoRecord, idUtenteIns and the header columns.